When an ad ping fails because the url is malformed or the request gets no answer, the exception escapes the async void ping method and crashes the app. A failed tracking ping should never bring the app down. Such a failure should be logged together with the url and the exception, the same way a non-success status code is logged today.

The ping method is async void. It builds a CacheBypassHandler and an HttpRequest, with the Uri built from the url string. It then awaits HandleAsync and calls logger.LogFatal only when the status code is not a success. The existing comment already admits that any exception from the request escapes the method. Because the method is async void, there is no caller to observe that exception. It goes unhandled and ends the process. Two things can throw: the Uri constructor when given a malformed url, and the handler when no response comes back at all.

I'll wrap the request construction, the await and the status check in a try/catch on Exception. The catch logs "Ping to '{0}' failed" with the url and the exception, using LogFatal so the logging matches the status path. Changing the method to return a Task would mean touching every caller, and the callers probably still fire and forget it, so catching inside is the direct fix. The handler setup stays outside the try.

Tests should cover three cases. A malformed url should be logged and not thrown. A request that gets no response should be logged. A non-2xx status should still log the status message.